Several of the WinForms dialogs and controls have no automated coverage. Nobody has checked that the options dialog writes the user's choices into the configuration on OK and leaves it alone on Cancel. Nobody has checked that the shortcut dialog lists its rows, or that the undo/redo history box keeps its entries, selection and button state straight. The project tests also don't confirm that re-initialising a project gives a fresh base area while keeping the cross in place. Regressions in any of these would go unnoticed, so the tests should pin this behaviour down.

The existing project test builds a manager, checks the base area's extents and texture, and checks that the project holds two objects with the cross at index 1. It never calls `InitProject` a second time. So nothing tells me whether starting a new project really replaces the base area or whether the cross survives the reset. I want to extend that test rather than write a new one, because the setup is already there. After `InitProject` I'll assert that `manager.Project.BaseArea` is no longer the same instance, and that the object count and the cross position still hold.

The dialogs are the bigger gap. `Optionen`, `ShortKeys` and `UnRedoListBox` are all UI classes, and the test file doesn't touch Windows Forms at all yet. I'll need `System.Windows.Forms`, plus `Brivelin.CyVisu.Public`, which is probably where `SnapFlags`, `AntialiasMode` or the history control live. That still needs a quick look. I'd rather not open up the dialogs' private fields just for testing. Instead I'll look controls up by their designer names with `Controls.Find(name, true)` and cast to the expected type. `Single()` gives a clear failure if a name is missing or duplicated. The names must match the designer's names, but `Controls.Find` ignores case, so the odd casing in `rBMassMM` next to `rbMassCm` makes no difference.

Each form has to be shown before I poke at it. Some behaviour, such as ListBox multi-selection, only works once the handle exists. Wrapping each one in `using` makes sure it gets disposed. For the options dialog I'll drive OK and Cancel through `AcceptButton` and `CancelButton` with `PerformClick`. That tests the wiring the user actually hits, rather than calling a handler directly.

For the OK case I set cm units, a planning length of 700, edges snapping on and points off, medium raytrace quality, the cross visible, and a catalogue path. Then I check the configuration. The unit should be "cm", and `DefaultBaseX` should be 7. Probably the dialog's value is in centimetres and the setting is in metres, so the unit conversion is exactly what this pins. `DefaultBaseY` should stay 4, and the snap flags should come out as Grid | Edges. Grid is presumably already on in a fresh configuration, so this also checks that untouched flags are kept and points is cleared. The quality should be Medium, the cross visible, and the path stored. The Cancel case changes the unit and the cross checkbox and then cancels. The config must still say "cm" with the cross visible, which shows that Cancel doesn't commit anything.

For `ShortKeys` it's enough to check that `listView1` has 19 rows and that the first row has two sub-items, key and description. If someone drops an entry or breaks the column layout, that will show up.

The history control needs the most care. I'll host it on a plain form and add three items. Then I insert one at the front and delete the one at index 2. The expected order is "insert", "move", "delete", which exercises both index-based operations. Setting `SelectedIndex` to 1 should select every row from 0 up to that index in the inner ListBox, because undoing to a point covers all the steps above it. The inner button should be enabled. Clicking it should raise `Button_Click` exactly once and then disable the button. Finally, `Clear` should leave `Items` empty.